The uninstall and setup-launch code in the installer's Program class is hard to read. The flag that confirms the uninstall worked is named as if it meant the opposite, so the check after the polling loop reads backwards. Process launches spell out the full System.Diagnostics namespace every time. The options window also hard-codes its own title. I want clearer code with no change in behaviour.

Today the uninstall path starts the uninstaller through a ProcessStartInfo with UseShellExecute off and waits for it to exit. It then calls Instalacion.Buscar up to 20 times, 500 ms apart, to confirm the installation is gone. The flag it sets, quedo, becomes true when Buscar returns null, which means nothing remains. The name says "remained," the opposite of what it holds, so `if (!quedo)` reads like "if it did not remain, fail." I am renaming it to quitado so the name matches the meaning. The loop bound, the sleep, the early break and the failure MessageBox stay exactly as they are.

Both launch sites spell out System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process: the uninstall and the temp setup whose exit code becomes ours. I am shortening them, which needs a using System.Diagnostics directive at the top of the file. I still need to check that no other imported Process name clashes with it.

Separately, FormOpciones carries its own "Nuevo Protocolo — Instalador" literal. It will read the title from Program so the text lives in one place. Program therefore has to expose that value, probably with the same text so the window title does not change.

Nothing here should change behaviour. A check should confirm three things: a successful uninstall still exits the loop as soon as Buscar returns null, the failure message still appears only when the installation is still found after all 20 polls, and the setup's exit code is still passed through.